The GDS server's method handlers that take a single LocalizedText argument (for example a reason or message) no longer fit the current Variant and LocalizedText API, and some certificate method builders define OnCall overloads that duplicate what is produced for them. The GDS server should build cleanly again, and calling these methods should behave as before: a good LocalizedText input reaches the handler, and missing or wrong-typed input is rejected.

Each handler here checks the input count and returns BadArgumentsMissing when too few inputs arrive. It then calls __inputs[0].TryGetValue(out LocalizedText? m) and returns BadInvalidArgument if that fails. The nullable annotation on the out variable probably no longer matches a TryGetValue overload. If LocalizedText is now a value type, the `?` makes it a Nullable wrapper, which no overload accepts. So the fix is to declare the out variable as plain LocalizedText. I don't want to add a Nullable-accepting overload just to keep the old spelling. The plain form is also what the surrounding builder code already uses for ByteString and LocalizedText arguments. The same edit is needed in the sibling file that names the argument reason.

Separately, several partial builder classes (ConfirmMethodBuilder, AddCommentMethodBuilder, PlaceInService2MethodBuilder) carry hand-written OnCall overloads with typed handlers. These probably clash with overloads the source generator now emits, so I'm deleting them rather than keeping two copies. The error paths should be unchanged. A test should call each affected method three ways and pin the results: with a LocalizedText the handler runs, with no arguments the call returns BadArgumentsMissing, and with a wrong-typed argument it returns BadInvalidArgument.